Starting a level that has no start or spawn points breaks player setup. The code still tries to move the player to a target that does not exist, so the rest of the level start (such as equipping the player's weapons) probably never runs. In such levels the player should simply stay where they were placed, and setup should finish normally.

Right now, after disabling every start point except the chosen one and hiding the movement joystick, this block always places the player. It sets the position to Target.position plus one unit up, then raycasts down up to 10 units from there. It uses the CharacterController's center and height to rest the capsule's bottom on the hit point, and copies Target.rotation. Target is probably taken from StartPoints, so when that list is empty there is no usable Target. The first dereference then fails, and the weapon-slot loop over player.WeaponSlots that follows is probably never reached.

I want to wrap the whole placement, including the raycast and the CharacterController lookup, in a check that StartPoints has at least one entry. In that case the player keeps its scene position and rotation. I could null-check Target instead, but an empty StartPoints list is what actually defines a level with nothing to target, and it matches the loop just above. A comment will record that intent. I still need to check how Target is assigned earlier, to be sure a non-empty list always yields a valid Target. Everything outside the guard runs as before: the joystick is still hidden and the weapon slots are still processed. A test should load a level with no start points and confirm there is no exception, the player's transform is unchanged, and weapon setup completes. A level with start points should still put the player on the ground under the chosen target, facing its rotation.